Holding the riddle lockout item is meant to close every riddle, but the lockout is skipped whenever a riddle is reached through a general popup-link reference rather than as a riddle specifically. So riddles stay open to players who hold the item. The lockout should apply however the riddle is reached.

BBRiddleLink currently declares isActiveFor(BBCharacter) as a new virtual method instead of overriding it. Its doc comment says so: it only runs when the caller holds a BBRiddleLink reference. Anything that walks links as BBPopupLink gets the base implementation and never checks the "riddle lockout gameid" config key. That is the likely path for generic popup handling. The fix is to make the method an override so normal virtual dispatch picks up the lockout check. I also need to update the comment to describe what the method does. This presumes the base method in BBPopupLink is virtual or abstract with the same signature. I should confirm that, and check that no caller depends on the old hiding behaviour.

The check still reads the item from BBGameController.instance.character, not from the argument. I'm leaving that alone. A test should get a riddle through a BBPopupLink reference and assert that isActiveFor returns false when the lockout item quantity is above zero. With no lockout item held, the rest of the method should decide the result.